In the handler that closes a configuration and returns to the tab bar, the local holding the fetched configuration is called _trinceaViewModel. It is not a view model, and the underscore prefix makes it look like a field. The name should say what it holds so the code reads correctly.

The handler fetches the configuration with _databaseRepository.GetConfigurationById(ConfigurationID), sets Close to true, saves it through UpdateConfiguration and then navigates to the tab bar. The local that holds the result is named _trinceaViewModel. It has an underscore prefix like the real fields next to it, _databaseRepository and _navigationService, so a reader could take it for a member. It also claims to be a view model when it is the stored configuration entity. The meaning of "trincea" is unclear. Renaming the local to configuration fixes both problems and matches what the comment above says: mark the whole configuration as closed.

This is a rename only. The fetch, the Close assignment, the update and the navigation stay in the same order, so the update still happens before navigation as the comment requires. The variable is local to the lambda, so nothing else changes. Existing tests should pass as they are; a test would only need to check that Close is saved before NavigateTo is called.